The meta tests carry ordinal prefixes such as J13_ to J21_ in front of names that already read as full sentences. The numbers add nothing, and they go stale as soon as tests are added or reordered. They should go.

Separately, the free-upgrade test checks that towers glow in turn, that the countdown shows, and that one tower gets upgraded. It never checks that the game keeps running while the player is choosing a tower. A free upgrade should not pause play, and the test should fail if it ever does.

The test class holds a series of facts whose method names begin with a journey number: J13_QuestScreen…, J14_SettingScreen…, and on through J21_SignsIn…. Each name after the prefix is already a full description of the behaviour, such as EscapeSavesAndQuits or ADeviceWithTexturesOver2048GetsHDElseSD. The prefix only encodes a position in some numbering. That numbering breaks the moment a test is inserted or moved, and it makes the names harder to scan in a runner's output. I am dropping the prefix and keeping the descriptive remainder unchanged. Whether anything filters tests by these prefixes, such as a script or a runner setting, still needs a look before I rename.

The free-upgrade test starts the game and clicks the Free Upgrade ad button. It then steps 500 single frames and records, for each frame, whether glows[0] or glows[1] is active. It takes a screen snapshot and sums towerLevel across towerHandler.towerArray. It then clicks Edit, Battle and the Free Upgrade Video button, and waits 500 frames. The assertions cover several points. Both glows appear, the glow flips at least ten times, levels is 3 during the choosing phase, and the countdown text reads "1 h 59m". The level total becomes 4 afterwards, and the video timer matches a minutes-and-seconds pattern.

None of that says whether the game is still running while the towers glow. The glow alternation is not proof, because it may well be driven independently of the game's pause state. A regression that set gamePaused when the free upgrade begins could therefore slip through. From the player's side that is a real difference, since waves would stop while they decide.

I read Play.Game.gamePaused right after the "counting" screen capture, while the highlight phase is still active and before the level sum and the following clicks. Reading it later would be wrong. The Edit and Battle clicks and the video sequence can plausibly change pause state themselves, and reading after them would test something else. I keep the value in a local and assert False on it alongside the other assertions. That matches how the test already gathers observations first and asserts them in one block, so a failure in one check does not hide the others' context.

I am not touching the other tests' bodies. The test harness's screen command now also prints the map's tiles as rows of path, start and end markers. So any test that does Assert.Contains on screen text still works, since that output only grows. Any test that compares whole screen dumps for equality would need re-checking, and that still needs a look across the project. The help text for "screen" is updated accordingly in the harness.

The new assertion pins down one thing: during the highlight-and-countdown phase of the free upgrade, gamePaused is false. The existing checks still hold the rest in place. Levels are 3 during choosing and 4 after, the glow alternates between the two towers, and the countdown and video timer texts are unchanged. For the renames, the only expectation is that every fact in the class still runs and passes under its new name.